Stage types are passed around as bare numbers. This file writes 1, 2 and 3 for Normal, Hard and Tag into gameBase's p_StageType, and other screens compare against the same literals. Meaning is hard to read, and a mismatch between writers and readers would go unnoticed. Start buttons should assign named stage-type values shared with the rest of the game, with no change in behavior.

In StartButtonActive, the button handler checks buttonType. Normal sets p_StageType to 1 with GameMode MainMode, Hard sets 2 with MainMode, and Tag sets 3 with TagMode. The same integers appear in the landscape start menu, in the result screen's ranking choice, and in gameBase's save, analytics and all-clear branches. Nothing but convention ties them together. I want one shared set of named constants in a ConstGame holder, and every writer and reader should use it. I prefer this to switching p_StageType to an enum, because gameBase indexes gameCount with p_StageType - 1 and stores STAGE_TYPE as an int. Constants keep that arithmetic and the property's type untouched.

The constants must keep exactly 1, 2 and 3. The values are used as indices and compared numerically elsewhere, and they may be persisted. The GameMode assignments stay as they are. The other call sites need the same substitution in the same pass: the landscape menu, the result clear screen, and gameBase's comparisons and default. A test should show that each button still yields stage type 1, 2 or 3 with the matching GameMode.